Several demo dialogs wire their FormClosing event to a handler named AdjustShadowAndHighlight_FormClosing, and the multi-image blend form has a Sigma label clicked through label4_Click. These copied names make it hard to tell which dialog is which. Handler names should match their own form and control.

In the multi-image blend dialog (titled "多图混合"), the designer code hooks FormClosing to AdjustShadowAndHighlight_FormClosing. That name probably comes from copying another dialog. The handler lives in MultImageDialog and holds this form's own logic: only an OK close keeps the result, and any other close restores the original. The Sigma label LblS also routes Click to an empty label4_Click, which no longer matches the control's name. I am renaming the handler to MultImageDialog_FormClosing and the click handler to LblS_Click, in both the code-behind and the designer wiring. I am not merging these into a shared handler, because each dialog restores its own state.

The same copied name appears in the USM, BlurBased, BinaryInfo, GuidedFilter and ImageReconstruction dialogs, so each gets its own form-specific name. The declaration and the designer hookup have to change together, or the build breaks. GuidedFilterDialog_FormClosed and GuidedFilterDialog_Load stay as they are for now. A test should confirm that every dialog still compiles and that cancelling a dialog still restores the canvas.